When a stock transit sync request holds two documents with the same DocumentMID, the result list shows the same outcome for both, namely whatever the later one produced. The earlier document's real status, totals and sequence values are lost. Each request document should get its own result entry, in request order, that reflects how that document was actually processed, even when MIDs repeat.

Right now every document in StockTransitList gets a fresh SyncResponseWelroNia. It is stored in a Dictionary keyed by d.DocumentMID and also assigned to doc. ItemResult is then built by looking each request document up by its MID and zipping those objects back with the request list. With duplicate MIDs the second assignment overwrites the first entry, so both lookups return the later object. A null DocumentMID would probably throw on the dictionary key as well. The MID is simply the wrong identity for a per-document result.

Every iteration creates exactly one response object at the top, so a List in request order lines up one-to-one with StockTransitList. I'll append to the list instead of indexing by MID. At the end I'll zip request.StockTransitList directly with docResults, dropping the Select lookup, and swap the lambda parameters to (s, doc). I'm not switching to a composite key, because nothing guarantees any field is unique, while position always is. I still need to check whether the loop can exit early with break or return. Zip would then quietly truncate, where the dictionary lookup would have thrown. doc keeps its meaning as the last document's outcome. A test should send two documents sharing a MID with different outcomes, for example one with no matching spResponse entry, and assert each result entry carries its own status in request order.